Nothing in the tests checks that the sound effects volume setting changes how loud effects actually play. The settings tests only confirm that the stored number moves when the player presses left or right. If the value stopped reaching the audio engine, or reached it with the wrong scale, nothing would fail. I want a test that plays the pop sound at a known effects volume with the music silenced, captures what the game really outputs, and checks that the loudness matches the setting. The steps for opening Settings from the start are also repeated across test files and should be written once.

Today the Settings tests get to the screen through a private iterator, OpenSettings, that lives in this test class. It walks to the menu, sets selectedMenu to 3, taps A and asserts showSettings. SettingsScreen, Backgrounds and SaveGame all use it. The Unreadable test in another file does the same steps by hand after a short wait. I am moving these steps onto GameHarness as ToSettings, next to ToMenu and ToRound, so every test reaches Settings the same way. Unreadable then asserts checkingForFile, the highscore of -1 and the default volumes after Settings is open rather than before. I still need to confirm that opening Settings leaves those values as they were.

The real gap is that sfxVolume is only ever checked as a number. SettingsScreen asserts it lands in a range after holding DPadRight, but no test shows that the number reaches the sound that plays. To check that, I have to hear the output. OpenAL Soft can write its mix to a file through its wave backend. So the new test creates a folder with GameHarness.NewFolder and writes an alsoft.conf whose wave section points at heard.wav. It sets ALSOFT_CONF to that file and ALSOFT_DRIVERS to wave, then runs the game with that folder. A finally block clears ALSOFT_CONF and puts ALSOFT_DRIVERS back to "null", so later tests keep the silent driver they probably rely on. Both variables have to be set before Run, because OpenAL reads them when it opens the device.

The Pop scenario goes to the menu and sets musicVolume to 0 and sfxVolume to 80 directly on settings. Stepping through the Settings screen would make the test depend on how far each hold moves the value. It then starts a round, clears the dots, spawns a ball with h.Ball(5), and holds X for 30 frames while clearing the dots every frame. My expectation is that this makes the ball pop, and that clearing dots keeps anything else from making noise. I should check this against the game code.

Muting the music matters because the songs peak around 0.3, which could hide or blur the pop. Pop.wav peaks at 0.705. If effects volume is applied linearly as sfxVolume over 100, the loudest captured sample should be close to 0.8 × 0.705. I allow ±0.04 for resampling and mixing. This tolerance still rejects full volume, and it rejects the default of 20 that the Unreadable test shows. That is exactly what I want to pin down: the setting reaches the effect, and it reaches it at the right scale.

Reading the capture is simple. The header is followed by 32-bit float samples, so I find the "data" tag and skip 8 bytes for the tag and chunk size. Then I read four bytes at a time with BitConverter.ToSingle and keep the largest absolute value. Searching the ASCII text for "data" could in principle match earlier bytes, but the file is a plain wave written by OpenAL, so that is unlikely in practice.

The test needs System for Environment, Math and BitConverter, so I add that using. The harness needs a Run overload that takes a folder and NewFolder. I should confirm both exist or add them.